In the door system's guard proximity loop, the counters named `zero` and `one` say nothing about what they count. A reader has to trace the distance checks to learn that one means "a guard is close enough to open the door" and the other "close enough to shut it". I want these counters renamed so the open/shut logic reads clearly, with no change in behaviour.

For each door that passes the throttle check, the loop walks `m_AIGroup` and counts guards. `detected` counts guards within 5 units, `one` counts those within 2.5, and `zero` counts those within 2. The loop stops as soon as `zero` becomes nonzero. After the loop, a nonzero `zero` opens the door. Otherwise the door is shut when `one` is positive and either `detected <= one` or the guards are all on the "right" side (`left == 0 && right > 0`). The names `zero` and `one` look like leftover index labels and hide this meaning. The comments on the branches echo the names ("zero - open") instead of explaining anything.

I'm renaming `zero` to `inOpenRange` and `one` to `inShutRange`, because each name then matches the action its threshold triggers. Names based on distance, such as `within2`, would have to change whenever the thresholds are tuned, so I'm not using them. I'll update the explanatory comment, the loop's early-exit condition, the increments and both branch conditions together so nothing still refers to the old names. `left`, `right` and `detected` already describe themselves and stay as they are. This is a pure rename, so any test should confirm that open/shut decisions are identical for guards at exactly 2, 2.5 and 5 units. Both counters are locals, so nothing outside this method needs to change.